Several local variables in the level simulation and drawing code have names that hide or contradict what they hold. The settle check's result is called "anyHaveMoved" but is true only when nothing moved. A boolean meaning "this block came to rest" is called "VelocityMagnitude". The background tiling loop swaps x and y, and there are names like "chonk" and "litI". This makes the physics and rendering code easy to misread and risky to edit. The names should say what the values mean, and the game's behaviour should stay exactly the same.

The clearest problem is in the two settle helpers. `anyHaveMoved` starts as true. It is set to false whenever a block's `EnforceStiction()` returns false, and the docs say false means the block is still moving. So the variable is true exactly when no block moved. That is the opposite of what its name says. The result of `EnforceStiction()` is stored in `VelocityMagnitude`. It is a bool, and true means "at rest", so that name suggests a number that is not there. Someone reading `if (anyHaveMoved) return anyHaveMoved;` in `OneStepSimAndTestB` would likely think the early return happens when blocks are moving, when it actually happens when everything has settled. I'll rename the flag to `noneHaveMoved` and the per-block result to `atRest`. Then `if (atRest == false) noneHaveMoved = false;` reads correctly without comments.

I'm renaming instead of flipping the boolean's meaning. Flipping it would mean inverting the initial value, the assignment, the early-return test and both return statements. Every caller of these methods treats true as "settled", and the comments say the settle loops break early on it. Changing what the method returns is a behaviour change with ripple effects. A rename keeps every comparison and return value as it is.

The background loop in the drawing code has the same kind of problem. The outer variable is named `y` but steps across `levelSize.X` by `fullscreen.Width` and is passed as the rectangle's X. The inner `x` steps across `levelSize.Y` by `fullscreen.Height` and is passed as Y. The existing comment admits the names are swapped. I'll swap the names so `x` runs over width and `y` over height, and build the rectangles as `(x, y, …)`. The bounds, step sizes, draw order and layer depths (1 and 0.9999) stay the same, so the tiles land exactly where they do now. The apology in the comment can then go.

The smaller renames are `chonk` to `waterChunk` and `litI` to `nearestIndex` in `FindNearestIC`. I need to check that `waterChunk` doesn't clash with the `WaterChunk` member on the spout. In C# it is case-sensitive and accessed through `w.`, so this should be fine. I also need to check that none of the new local names shadow a field or another local in the same method. The same sweep of vague names is happening in other files. That covers screen text colours, the level-intro strings and colours, and the player's landing flag, door rectangle and tangential motion. Those should stay consistent, but they don't depend on this file.

Edge cases are mostly about keeping behaviour the same. `FindNearestIC` still reads block 0's history from the latest entry backwards. It returns the first match, or 0 if nothing matches. `OneStepSimAndTestB` still runs stiction on every block, including inactive ones. The first helper still only considers blocks that are both active and interacting.

For testing, I want to pin the existing contracts. The settle helper should return true when every interacting, active block is at rest or there are none, and false as soon as one still moves. `OneStepSimAndTestB` should return early with true when all blocks rest. `FindNearestIC` should return the latest index whose year matches, and 0 when none does. A check that the background rectangles cover the level with the same origins as before would also show the tiling didn't move.